The options control shows stale or wrong data when the stock selection changes. When no ticker row is found, the price field keeps whatever price was there before. The data-status check and the fetch path can act on a ticker row left over from a previous stock. The position quotes grid can throw when a row has a theoretical value but no price. The screen should always reflect the currently selected stock and tolerate missing prices.

In the ticker-loading code, `tickerPrice` is only assigned inside the branch where a ticker row exists, but it is then always written to `txtPrice`. So a ticker with no row inherits the previous stock's price. Resetting it to 0 in an else branch keeps the display honest. The data-status check near the "removed by admin" comment trusts a cached `tickerRow` that may be null or belong to another ticker. I re-resolve it through `global.stockTicker.tblstockticker.FindByTickerId` whenever it is null or its `TickerId` differs from the upper-cased, trimmed `lstStock.Text`. That uses the same normalisation the missing-row path already applies. I prefer this to re-querying every time because it keeps the existing cache when it is still valid.

The fetch handler calls `GetDataChain` without first setting the ticker, so its state can lag the list. Calling `SetTicker` with the same arguments beforehand keeps them in sync. I should confirm that `SetTicker` has no side effects that duplicate work in `GetDataChain`. In the cell-formatting comparison, `Convert.ToDecimal` on a `DBNull` `colPrice` throws, so I also guard that cell. Tests should cover switching from a priced ticker to an unknown one (price shows 0), fetching after switching stocks, and a grid row with a theoretical value but a null price.